The span helpers SafeStartsWith, SafeContains and SafeEndsWith accept a nullable string, but passing null throws a NullReferenceException instead of being handled. Callers expect these "safe" helpers to tolerate a null value and simply take the fallback path, just as they do for an empty string.

Each of the three helpers takes a `string? value` and guards the span call with `value.Length > 0`. That guard dereferences `value` directly, so a null argument throws before the guard can do its job. An empty string already skips the span call and falls through to whatever the method returns after the if block. Null should behave the same way, since both signal that there is nothing to match.

The smallest fix is to use a null-conditional access, `value?.Length > 0`. A lifted comparison of a null `int?` evaluates to false, so null lands on the same fallback as an empty string. I prefer this to `!string.IsNullOrEmpty(value)` because the existing test stays intact and only the null case changes. The same fix goes into all three methods. Tests should call each helper with null, with an empty string and with a normal value, and check that null gives the same result as an empty string and does not throw.